Several tests set object attributes such as a render material, a material index and source, user strings or a name on an existing document object. The commands they then run may see the old attributes and fail. The tests should write these attribute edits back to the document first, so the commands work on the intended state.

Right now the tests reach for an object's Attributes and set things on it. In this file that is obj.Attributes.RenderMaterial, then MaterialIndex with MaterialSource set to MaterialFromObject. In other tests it is SetUserString or Name, often on a fresh FindId result. Then they run a command such as TestRHCUsedMappingChannels or TestRHCMeshCachedTCs, which looks up the object by id. Changes made through Attributes on a RhinoObject are probably just edits to a working copy. If they are never written back with CommitChanges, the document's object is unchanged. Any such test passes only if the underlying behavior happens to propagate the edits.

The fix is to call obj.CommitChanges() after the attribute edits and before s.Run in each such test. Where the old code called FindId again for each attribute set, I loop over (id, key, value) tuples. That keeps one object reference, sets its attributes, including Name for c, and commits once. I could instead rebuild an ObjectAttributes and call ModifyAttributes, but CommitChanges is smaller and fits the pattern the tests already use. The page-control test also needs a commit after it re-sets the formula, before InitializeControls. The assertions stay the same and should now check committed document state. Other tests that set attributes the same way probably need the same look.